The generated Ebx field properties pass a null type argument to EbxFieldMetaAttribute with a redundant `(System.Type)null` or `(global::System.Type)null` cast. It's noisy, inconsistent between files, and clutters diffs. Field metadata should read uniformly with a plain `null`, and behaviour must stay identical.

Right now each property's EbxFieldMetaAttribute passes its third argument as an explicitly cast null. Some files spell it `(System.Type)null`, others `(global::System.Type)null`. That is the same value either way, so the casts only add noise and two spellings of one thing. I'll drop the cast everywhere and pass a bare `null`, leaving the type id, offset literal (whether or not it has the `u` suffix), the bool flag and the trailing int as they are. Normalising the offset suffixes would be a separate change.

The one risk is overload resolution. If EbxFieldMetaAttribute has more than one constructor whose third parameter could take a null reference, a bare null becomes ambiguous and the build breaks. The cast was probably there to settle exactly that, so I still need to check the attribute's constructors. The same edit has to reach every generated Sdk.Ebx and FrostySdk.Ebx class, and the generator too if it emits the cast. A test should confirm the solution builds and that reflection still reports a null type, unchanged offsets and the array flags for these fields.